The Android binding for the org.renvavo.core.interfaces package does not compile. IAssociation is declared more than once, so its Register attribute is duplicated, and the invokers have other gaps too. I want the binding to build, with IAssociation declared exactly once so apps can use it.

This file opens with a memberless partial IAssociation interface. It carries the short-form Register("org/renvavo/core/interfaces/IAssociation", DoNotGenerateAcw=true) and extends IASTAppendable, IASTMutable and IAST. IAssociationInvoker follows it, with its own fully qualified Register for the same Java name. The interface is probably declared again in another piece that has the members. If so, the attribute appears twice across the partial declarations, which the compiler rejects. IASTDataset has the same duplicate problem, and I am removing that copy as well. I am dropping this empty copy rather than the full one because it adds nothing beyond the attribute and the base list. I still need to confirm that the remaining declaration has the same three base interfaces, or the invoker's implementation list breaks.

Some problems are not fixed by removing the duplicate. The invoker uses _members but does not declare it here, so that field has to come from a separate partial piece, together with missing callbacks and types such as IPattern. The test is a clean build. It should also show that IAssociation resolves to a single type carrying one Register attribute, and that IAssociationInvoker still maps to the same Java name.